The animal shelter sector defines its tables, hooks, roles and settings, but none of its screens are reachable. The custom pages (cage map, field intake, daily treatment, adoption desk, period end), the record detail sections, the dashboard cards, the ten reports and the twenty printable documents exist as code yet are never registered, so users see bare forms and have nothing to print. Wire all of them into the sector so they appear in the program. Building the sector must still work in tests without loading WPF, and every document template must print a readable PDF for a saved record.

Right now the `PatiPusulaSektoru` constructor runs the table definitions, then `Kapilar`, `Yetkiler` and `Ayarlari`, and stops. The summary says menus, pages, reports and documents are added separately, but the constructor never registers them. `KafesHaritasiSayfasi`, `PpArayuz`, `PpPano`, `PpRaporlar` and `PpBelgeler` are all written and none of them is hooked up, so the host has no pages, detail sections, dashboard cards, reports or print templates for this sector.

I'll add two steps to the constructor, `Arayuzler()` and `Belgeler()`, after the settings. `Arayuzler` registers five pages with `Sayfa`, three record-to-page shortcuts with `KayitSayfasi` (animal and report to field intake, clinic to period end), twelve `Detay` sections, thirteen `Pano` cards and ten `Rapor` entries. `Belgeler` registers twenty templates with `Yazdir`, keyed by entity and template key. I'm also making the class `partial`. That keeps the option open to move the screen wiring into its own file, and other parts of the class may already live elsewhere, which still needs a look.

The UI registrations are all lambdas that forward to the static renderers and return object. They are not direct method references to WPF-typed members. The reason is the "building the sector doesn't load WPF" rule: the renderers are only touched when the host actually invokes a page, detail, card or report. The test project constructs `PatiPusulaSektoru` headless, so this matters. The document builders are passed as method groups, which I expect is fine because the print path produces PDFs rather than WPF elements. I should confirm `PpBelgeler` has no WPF types in its signatures.

Wiring these renderers in means they will actually run, and that exposes stale code in them. `KafesHaritasiSayfasi` still imports the old `ALMERO` namespaces with a stack of aliases. It needs `CY.Veri`/`CY.Arayuz` and the current parameter names: `Sag`/`Uzunluk` on `TabloSutunu`, `tikla` on `Ui.Tablo`, `AlanGenisligi.Tam12`, and `ipucu` on `Ui.Kart`. In `PpArayuz`, the prefill objects for new-record buttons use short keys like `hayvan`, `ihbar`, `adres`, `bas` and `tur`. Those don't match the column names, so I'll use `hayvan_id`, `ihbar_id`, `olay_adresi`, `baslangic` and `muayene_turu`. Otherwise the new observation, exam and exit forms would open empty. In `PpPano`, navigation to the adoption desk passes `new ac<string>(...)`, which is unclear. I'll replace it with `new { sekme = "..." }` so the target tab arrives the same way as other page parameters. The other renderers probably need a similar pass.

Among the edge cases, `KayitSayfasi("hayvan", "saha-kabul", ...)` labels the action as a re-entry intake, because an existing animal coming back goes through the same intake page. A detail section only appears if the entity key matches the table name exactly, such as `kuduz_gozlem`, `stok_kart` and `sahiplenme_basvuru`, so I'll check each against the table definitions above. The two `cikis` templates and the two `stok_hareket` templates share an entity, so their keys must stay distinct.

For tests, printing is the part I can exercise end to end without UI. I'll build an `Uygulama` over a temp folder, set `firma_adi`, and fill the database by running the sector's own `Testler` behaviour cases as an admin. Then I'll assert that `Yazdirmalar` has exactly 20 entries. For each template, I'll print the latest record through `BelgeServisi.Yazdir`, extract the text with PdfPig, and check that it contains the first word of the record's display name and the institution name. That pins the registration count and shows that every template renders readable text for real saved data.